A few spots in the game code are harder to read than they need to be. There are redundant casts and fully qualified names where shorter forms work. There are throwaway locals. A raw number stands in for a level state. One camera variable's name hides that it holds the vertical projection scale. I want these read cleanly, with no change in how the game behaves.

In GameManager, three small things bother me. The language check spells out SmartLocalization.LanguageManager in full, even though the short name reads better. That only compiles if the namespace is imported, so I need to confirm a using directive for SmartLocalization is at the top of the file. The level spawn casts the result of GameObject.Instantiate to GameObject. With a GameObject prefab argument, the generic overload probably already returns that type, which makes the cast noise. The loop that finds the next level compares the saved "_STATE" value against a bare 0. Comparing against the closed-state constant on LevelButton says what the check means. I need to confirm that constant equals 0 so the "> closed" condition stays identical.

Alongside this, LevelsManager's two loaders can return the Resources.Load result directly instead of going through a local. In StretchCamera, orthoSize actually holds 1/orthographicSize, the m11 term, so I'm renaming it projY to match projX. None of this should alter behaviour. A quick play-through is enough: the language icon switches correctly, a level spawns, and the next-unlocked-level choice stays the same.